When no MapInfo application is running yet, the first call to evaluate an expression or run a command silently does nothing. This happens because the type object is checked before the instance that would start MapInfo is requested. Calls should start MapInfo on demand and succeed on the first attempt.

Both the evaluate path and the command path guard the late-bound InvokeMember call with a condition that reads MIProSingleton.RunTimeMapInfoTypeObject before MIProSingleton.RunningMapInfoInstance. The existing comment already says that reading RunningMapInfoInstance may start the application, and that starting it also sets the type. With && short-circuiting, a null type on a cold start makes the condition false before the instance getter ever runs. So nothing launches, and the call quietly returns without acting. I am swapping the operands so the instance getter runs first. Its side effect can then fill in the type before the type is checked. I am rewording the comment to match, and the "Do" call needs the same swap.

I am keeping the null checks rather than caching or forcing startup some other way. This is the smallest fix, and the guard still skips the call if startup fails. I should probably also look for other callers in the project that use the old order. A test should start with no running instance and assert that the first call starts the application and invokes the member.